The document form's ribbon has no tested pages for the document's commands. Its Work page should carry an enabled Measure button that shows the measure panel, and the trends manager should bring the Trends page forward. Both behaviours need tests against the open document form.

The ribbon tests need the document that DocumentJobsTests opens and the same cleanup, so I want them in the same class but in their own file. Making DocumentJobsTests partial does that without moving the shared setup, `Call` and `Studio`. The tests find the Ribbon among the form's controls, pick the Work page and click the Measure button. They then ask `DockManager` whether the `MeasureInfoPanel` content is showing. A second test calls `CheckRibbonCurrentTabPage` with the Trends mode and checks which page is current.

Cleanup today disposes every form in `Application.OpenForms`, including the document form itself, and then disposes the form again explicitly. Once the form holds the full ribbon, I would rather it go only once, through the explicit `Dispose` call, after its popups are gone. So the loop should skip the form itself. A double dispose is probably harmless, but it may touch ribbon controls that are already torn down, so I will avoid it. The tests should check that the button is enabled, that the click shows the measure panel, and that the Trends page text matches.